The lineup screen test covers editing and saving a lineup but never checks the lineup skill popup. A user taps the fielders' tip help and expects a popup that lists the lineup's skills by grade. Nothing verifies that the saved lineup's skill data reaches this popup or that the A tab shows the A grade skill by name. The test should cover that path so a regression in it gets caught.

Right now the test builds the saved lineup by adding a bench slot for player 5 to Lineup4. The lineup JSON carries no skill state, so after the save round-trip the holder has only players and orders. Opening the skill popup from that state would show nothing worth asserting. So I'm adding an "lss" array to the saved payload: one entry with scd 1, epi [1,5], cdt 3 and apl false. It probably describes a lineup skill with code 1 formed by players 1 and 5. I'm placing it in the existing string replace rather than changing Lineup4 itself, so the other tests that share Lineup4 keep their current payloads.

After the save assertions, the test taps the HelpBtn under the Fielder tip, then the Tap_A tab in LineupSkillPopup. It checks that the first list item's Name label reads "クリーンナップ". This pins the link from the skill code in the saved data to the master skill name and its grade tab. It depends on skill 1 being an A grade skill called that in the loaded game data, which still needs a look. The test navigates by hierarchy paths, so it also relies on the prefab's object names staying as they are.